The importer's COM handling assumes every object it releases is a real COM wrapper, and that looking up a ProgID always works. On a runtime without COM activation, or when a plain managed object stands in for an Inventor object, as in tests or non-Windows hosts, the lookups throw and the releases fail. Releasing such an object, or a null one, should quietly do nothing, and looking up a ProgID should still find a matching in-process class when COM is unavailable. Path mapping should also accept rooted forward-slash paths, so the import logic can run and be tested there.

Right now this class calls Marshal.ReleaseComObject and Marshal.FinalReleaseComObject directly on objAdd, iInvDoc, DocUpdate, ApprSrv and mvarLinkWorkSpace. It starts Inventor.Application and Inventor.ApprenticeServer through Type.GetTypeFromProgID. Marshal's release calls throw when handed something that is not a COM object. Type.GetTypeFromProgID can throw NotImplementedException on a runtime with no COM activation. So the class cannot start up or shut down anywhere except a full Windows COM environment.

I want one shared helper in Helpers.Shared for each of these, not guards at every call site. Release should check for null and Marshal.IsComObject, and a flag should pick a final release over a normal one. The calls that used FinalReleaseComObject pass true, and the ones that used ReleaseComObject keep the default, so behaviour against real COM objects does not change. Other files release docAccess, references, and a vault address the same way, so they switch to the shared helper too. The ProgID lookup tries the normal call first. Only on NotImplementedException does it scan the loaded assemblies for a class whose ProgIdAttribute matches. A ReflectionTypeLoadException during that scan should fall back to whichever types did load, not give up. The existing invAppType != null checks already cover the case where nothing matches.

Path mapping has the same kind of gap. BuildDestPath handles a drive letter and UNC forms, and anything else becomes an empty string. A rooted "/a/b" should map the way "C:\a\b" does: destRoot plus the path with backslashes, or the path without its leading slash when there is no root. A relative "tmp/a/b" should still give an empty string.

Tests should pin down BuildDestPath for drive, UNC, Vault-style UNC, and rooted slash paths, each with and without a root, plus the relative case that yields empty. It would also be worth checking that release accepts null and plain managed objects without throwing.